The loops in SQMHeroSkillConfig's pack, unpack and visualize paths compare their index against `(int)(iITotalSkillNum)`. The cast adds noise that makes the bound harder to read. Similar redundant casts probably exist in other serialization classes too. The goal is cleaner loop bounds with exactly the same behaviour: the same number of entries packed, unpacked and printed.

Each of the three loops over astAstHeroSkills runs while i is less than `(int)(iITotalSkillNum)`. Each loop comes after a guard that returns TDR_ERR_REFER_SURPASS_COUNT when the count is out of range. The comments still describe what the loops do: only the first iITotalSkillNum entries are packed, later slots are left untouched on unpack, and null slots are skipped when printing. I plan to drop the cast and compare i to iITotalSkillNum directly.

That is only a no-op if the field is already declared as int. I still need to check its declaration before changing anything. If it were unsigned or a wider type, removing the cast could change how the comparison is evaluated or whether it compiles. The existing range guards keep the value bounded, so the loop count should be unaffected either way. The other classes getting the same cleanup each need the same check on their count field.

A test should pin down behaviour, not syntax. It should round-trip a config through pack and unpack with a count of zero, a partial count, and the maximum the guard allows, and confirm the same entries come back. It should also confirm that entries past the count stay untouched on unpack.